The label widget mishandles two cases. If its background picture path is set to a full path for a file that does not exist, the label still acts as if a picture is there, and an earlier picture can stay in place. Ampersands in label text also do not come out literally. Each "&" in the text should appear exactly once, and a missing picture should clear the background.

Today `AddWidgetStr.Ctrl_haveRec` treats any path with an extension as present and never checks the disk. So a rooted path like `dir\gone.png` passes, and the label goes on to load it instead of clearing the background. I am narrowing that shortcut to bare resource names, meaning pictures already copied into the project. Rooted paths then go through `File.Exists`, and `saveBgResource` only copies rooted paths. The label test should first set a real png and then set the missing rooted path, then assert `BackgroundImage` is null. Setting the real png first proves the old image is dropped, not just never set. The existing check that an empty path leaves no `getImage(` call stays as it is.

For the ampersand, I still need to look at how the label paints. The symptom suggests something processes "&" as a prefix or draws it more than once. Comparing rendered pixels is more direct than comparing strings. I will snapshot a 120x40 white label with black text and take the horizontal ink extent of dark pixels. The width for "&&" should be at least twice the width for "&", with 3 pixels of slack for the gap between glyphs. If "&&" collapsed to one glyph, or a glyph were doubled, the measurement falls outside that range.